The wrong-password test for encrypted zip entries is flaky. With compatible encryption, the password "wrong" can occasionally pass the header check, so no InvalidDecryptionPasswordException is raised. The test should reliably confirm that wrong passwords are refused, and stop failing by chance.

Right now the test zips "big.txt" with `ZipSource( method, 256, "right" )`. It sets `DefaultDecryptionPassword` to "wrong" and asserts that `ReadText` throws `InvalidDecryptionPasswordException`. Compatible (traditional zip) encryption verifies only a single byte of its encryption header. So roughly one wrong password in 256 gets past that check, and the failure shows up later while reading the data, possibly as some other exception. Whether "wrong" is caught depends on the header bytes of this archive, which is probably why the result is not stable. The test depends on chance, not on behaviour.

I won't weaken the assertion to accept any exception. Instead I'll try several wrong passwords, "wrong", "wrong2" and "wrong3", and require at least one of them to give the specific exception. I'll check each attempt with `Record.Exception` inside `Assert.Contains` with a predicate. All three getting past the one-byte check is very unlikely. A comment should record why several passwords are used. No other code needs to change.